The ActiveX wrapper for the Draveza POS agent keeps its event subscribers in two private fields called `a` and `b`. The lock-free add/remove accessors for OnApprovalEnd and OnApprovalChanged use a temporary called `handler3`. Anyone reading or changing this code has to remember which letter belongs to which event, and every comment has to explain that mapping. The backing storage and its temporaries should have names that say what they hold. The behaviour must stay exactly the same: the same events, the same thread-safe subscribe and unsubscribe semantics, and the same raise paths.

The class exposes two events, OnApprovalEnd and OnApprovalChanged, through custom add and remove accessors. Each accessor reads its backing field once into a local snapshot. Inside a loop it combines or removes the incoming delegate with Delegate.Combine or Delegate.Remove and stores the result in a local named `handler3`. It then publishes that result with Interlocked.CompareExchange and retries until the value returned equals the snapshot. The backing fields are `a` for approval-end and `b` for approval-changed. The doc comments spend words spelling that out ("Subscribers are stored in field a", "Mirrors add on field b"), which is a sign the names are not doing their job.

Nothing is broken. The need is readability. A single letter tells a maintainer nothing, and `handler3` suggests there are handlers 1 and 2 somewhere, but there aren't. I want the fields named for the events they serve, `approvalEndHandlers` and `approvalChangedHandlers`, and the temporary named `updated`, because it holds the new delegate list about to be swapped in. With those names, the comments can describe the retry logic in terms of "the field" rather than a letter.

The code itself suggests an alternative: collapse each accessor to a plain `+=`/`-=` the way the simpler AxTorleLix wrapper does. I'm not doing that. The CompareExchange loop gives lock-free, lost-update-free subscription under concurrent add and remove, and the other wrapper does not make that guarantee. Changing concurrency semantics inside a naming cleanup would mix a behavioural change into a cosmetic one. I'm also not switching to field-like events, for the same reason. The loop structure, the snapshot variable names `onApprovalEndEvent` and `onApprovalChangedEvent`, and the `handler` local all stay as they are. Only the field references and `handler3` change.

The fields are declared in another part of the wrapper, so the declarations and their doc comment have to be renamed there too. The RaiseOnOnApprovalEnd and RaiseOnOnApprovalChanged methods null-check and invoke the fields directly, and their comments mention `a` and `b`, so they need the same update. The separate AxTorleLix wrapper uses the same `a`/`b` pattern in its field declarations, event accessors and raise methods. Renaming it as well keeps the two consistent. While in those files, I'll also correct comments that name the events interface as `_DDravezaPosAgent1Events`; the multicaster actually implements `TorleLix._DDravezaPosAgentEvents`. In the same spirit, the WSS sink helper's `a`, `b`, `c` parameters and `NewDelegate` on the remove_ methods can become `fd`, `message`, `messageLen` and `handler`. Any remaining use of `this.a` or `this.b` anywhere in the project would fail to compile, so the build itself tells me I caught every reference.

Edge cases are the ones the existing comments already describe, and they must hold unchanged. The first subscriber works because Combine with a null snapshot returns `value` alone. Removing a handler that was never added leaves the list untouched. Removing the last handler yields null, so the raise methods do nothing. Because a rename can't alter these semantics, the risk is a missed reference or swapping the two fields by mistake. Getting the end and changed fields crossed would compile fine and silently route events to the wrong subscribers. So I'll check that each accessor and each raise method uses its own event's field.

A test should subscribe distinct handlers to OnApprovalEnd and OnApprovalChanged, and invoke RaiseOnOnApprovalEnd and RaiseOnOnApprovalChanged. It should assert that only the matching handler fires, then unsubscribe and assert that neither fires. A concurrent add/remove stress test against the accessors would pin down that no subscription is lost, guarding the retry loop against future edits.